The card layout code names the height of the Autopilot card `identityH`. That name fits neither the control it sizes (`autopilot`) nor what the card shows. The same value is computed in two places: the placement routine and `CardsHeight`. The two have to stay in step, or the fit test and the actual placement disagree. A misleading name makes it harder to see which number belongs to which card when someone edits either spot. The name should match the card so the pair is easy to keep in sync. Layout behaviour must not change.

Right now the placement code computes the Autopilot card's height as 126 plus the padding, plus `StoreLineHeight` when the store line is shown. It calls that value `identityH`. The value then feeds `Ui.Place(autopilot, …)` and the `top += … + gap` step that follows. `CardsHeight` repeats the same formula under the same name and adds it into the total that the fit test uses. The comment above the first copy already warns that these heights repeat `CardsHeight` and must change along with it. The trouble is that `identityH` sits next to `genericH` and `missingH`, and only the Autopilot card's name doesn't say which card it means. Anyone checking that the two copies agree has to work out the mapping in their head.

I'm renaming it to `autopilotH` in both places, because that matches the `autopilot` control it is passed with. I considered pulling the formula into one shared helper, which would remove the duplication the comment describes. But this is a naming cleanup, in line with the other renames going on (`Refresh0` becoming `RefreshFromInput`, the short loop variables `i` and `l` getting real names). Folding the formula into a helper would be a separate step. So both copies stay, with the same arithmetic, and only the name changes.

No behaviour should move. The expressions, including the store-line term and the missing-card term in `CardsHeight`, keep exactly their current form. A test that pins the layout should show that `CardsHeight` and the placed bottom of the Autopilot card agree, both with and without the store line. It should give the same numbers as before the rename.